The print menu field and its click handler on the main form carry a misspelled name, menuPrintDrawin, and a few pens have names that contradict their colours. These names mislead anyone reading the code. Clean them up without changing behaviour, and keep the UI tests that find the print menu by name working.

The main form declares the File menu's print item as menuPrintDrawin and wires it to menuPrintDrawin_Click. The UI test in this file finds that item by its field name string through Ui.Click(cancelled, ...) and Ui.Click(main, ...). So if I rename the field to menuPrintDrawing, these string lookups must change with it, or the test fails. The compiler won't catch a wrong string. I keep the visible text "PRING DRAWING" as it is. That caption is separate from the identifier, and this cleanup is only about code names. I also rename the form's own click handler, and along the way I make the pen names honest: the red pen now called PenBlue becomes PenRed, and the grid's PenBlue and PenRed, which both use colorf, become PenLine and PenAxis. The splash local form4 becomes splash.

The test should stay as strict as before. When the dialog is cancelled, the item must not print, so pages stays 0. When the dialog gets OK on a main form with a standard grid, it must produce a new file in the output folder. Any other test or helper that looks up "menuPrintDrawin" by string probably needs a search too.